The DeMarker calculator's incremental path only works when its previous state has been through System.Text.Json. If the state is still in memory, the cached averages are boxed doubles, the cast throws, and the update fails. Cached state should be readable whichever way it was kept.

Right now DeMarkerCalculator reads AvgDeMax and AvgDeMin by casting StateData to a Dictionary<string, object>, casting each value to JsonElement and calling GetDouble. That only matches state that has come back through System.Text.Json. A state built in memory stores plain doubles, so the JsonElement cast throws. The comment above the second read says as much. The EMA, ATR, Bollinger, OsMA and Chaikin calculators use the same pattern, so I want one shared reader, IndicatorStateValue.ToDouble, that accepts both forms. Special-casing each calculator would repeat the fix everywhere. It also lets me drop the redundant dictionary cast, since StateData is already indexed directly elsewhere.

A test should restore DeMarker once from an in-memory state holding doubles and once from a JSON round-tripped copy. Both should give the same AvgDeMax and AvgDeMin, and the new candles should line up with the cached results from CandleCount onward.